When picking a companion from the main menu (menu_main_draw), the choices come from rows 0 and 3 of the selection string table. Those rows now hold fixed text parsed from the source string instead of the party answer, so the player sees wrong options and cannot choose a party member. Those two rows should offer the party.

sel_str_tbl_make fills SEL_STR_TBL_NUM rows in order. Any index below head.Length takes head[i]. After that, KEY_DIR_7 gets the tab row, indices listed in sel_ans_party_rows get { "%P" }, and everything else gets def. Rows 0 and 3 are always below head.Length when head has at least four entries, so they get fixed text. Adding them to sel_ans_party_rows would do nothing on its own, because the head branch is checked first. So I add 0 and 3 to the list and make the head branch skip any index in that list. A party row then falls through to the %P branch. Reordering the branches would be worse, because KEY_DIR_7 must keep its current priority.

Side effect: if head is ever longer than 10, row 10 (and any later party row) also switches from head text to %P. That fits the list's purpose, but I should check the real string lengths. Row 16 is in both sel_ans_party_rows and sel_str_fmt_rows, so I also need to check how the {0} fill behaves when that row is "%P". A test should check that tbl[0] and tbl[3] are { "%P" }, that other head rows keep their parsed text, and that KEY_DIR_7 and the def rows are unchanged.